The ship's blink effect only appears while the alert animation runs and is fully transparent the rest of the time. The ship should blink continuously, and the alert quad should show that same blink while an alert lasts, so the effect stays visible and consistent.

Right now the avatar's update advances alertTime only while doingAlertAnimation is set, and it clears that flag once alertTime reaches ALERT_TIME. It then sets blinkEffect.vertex.Color.A from a sine of alertTime during the alert and to 0 otherwise. The blink effect copies that vertex alpha into both of its quads, so outside an alert the ship shows no blink at all. The cause is that the blink's phase is tied to the alert timer. I want to add a separate blinkTime that always accumulates deltaT and compute the alpha from it with the same ALERT_BLINKS_PER_SECOND frequency. I leave alertTime in charge only of how long the alert lasts.

Reusing alertTime and simply never zeroing the alpha would not work, because alertTime stops advancing once the alert ends, so the alpha would freeze. The blink effect's comment that the alpha "presumably" comes from base.Update is wrong and should say the avatar animates it. Whether the alert quad itself is hidden outside alerts still needs a look in the blink effect. A test should check that the alpha keeps changing with no alert running and that it stays inside the byte range.